Several game tests build their UI by writing prefab JSON into the prefs folder and loading it through Resources while the process-wide UNITY_RESOURCES environment variable points at that folder. This makes the tests depend on file I/O and shared global state, and one pet test checks two unrelated things under a misleading name. The pet test should cover only the insufficient-currency purchase path, with a name that says so, and should not build an upgrade panel from a prefab file.

Right now the pet test does two jobs. First it opens the pet select view, tries to buy the next pet without enough currency, and checks that Pet2 stays at zero and the PetSelectView is back on top. Then it gives Pet2, writes a PetUpgradePanel.prefab file under prefsFolder/scene, sets UNITY_RESOURCES to that folder, loads and instantiates the panel, clears the variable, and walks the panel through advance and super-advance up to PetDataMgr.maxGrade, checking price text, levels, diamonds and coins. The test name covers both halves, and the second half is what ties the test to the file system and the environment variable.

I'm dropping that second half instead of reworking it here. The UI-effects and scenery tests are moving the same way: they stop writing prefab files and build their objects in code with RectTransform and AddComponent. If I kept the panel here, built by hand, this test would still be two tests in one. The test keeps only the purchase failure, and its name now describes that path: not enough currency, nothing paid, and a charge that billing refuses. Once the panel block is gone, the System and System.IO usings have no users, so they go too. The upgrade-panel checks still need a home. They are probably better as a separate test that builds the panel directly, and I still need to look at where that fits.

What the remaining test has to pin down: after the failed Buy on the top BuyTipsPopupView, Pet2's count is zero and the select view is on top again. No leftover prefab directory or environment variable should be able to affect later tests.